The getter for the `m_empty` array field returns a wrapper around the field's own address instead of the array the field points to. Callers get garbage data, or a non-null wrapper when the field is empty. The getter should return the actual array, or null when the field holds none.

Right now the getter adds the field offset from `NativeFieldInfoPtr_m_empty` to the object pointer and passes that sum straight to `Il2CppArrayBase<T>.WrapNativeGenericArrayPointer`. That sum is where the reference is stored inside the object, not the array itself, so whatever gets wrapped treats the object's own memory as an array header. The fix is to dereference that address as an `IntPtr` to load the stored array pointer, then wrap that pointer. Because a field of reference type can be empty, I check for `IntPtr.Zero` and return null instead of asking the wrapper to build something around a null pointer.

The setter and other field accessors in this file probably follow the same pattern and still need a look, but I only change this getter. A test should pin down two cases: a populated field should give back the same elements that were stored, and a cleared field should give back null.